GameDB's item lookup and text lookup both sit behind generic names, GetData and GetText. At a call site you cannot tell which table is read or what comes back. GameDB is moving to lookups named for what they return. The part detail popup in weapon production still calls the old generic names, so it has to move too.

Afterwards the popup should behave exactly as it does today. The mounted part and the selected part still show their item slot, their localized name in the grade colour, and the class labels under the same condition as now.

This popup reads GameDB in five places. SetMountedPartData resolves partID with GetData(partID, out itemData). It fills the item slot, clamps I_Grade into CONSTANTS.ITEM_GRADE_COLOR, and sets the mounted name label from GetText(itemData.ItemNameID). The selected-part path does the same for currentItemID and also reads I_Type2 into currentItemSlotType. It then looks up the weapon selected in WeaponProductionUIControl with a second GetData call, so it can compare Req_Class with the part's Req_Class before it toggles c_ClassLabels. I need to replace every GetData and GetText call here with the specifically named GameDB lookups. Three calls fetch an item record by ID and two fetch a localized string by ID.

I am not keeping the generic names behind thin forwarding wrappers. The point is that each call site says what it reads, and wrappers would leave the ambiguity in place. Every lookup in this file uses the two-argument form (id, out GameDB.Items). None passes the third bool flag that some other callers pass. So the new item lookup has to take that shape, and I should confirm on GameDB that it resolves that way. Other screens are being moved onto differently named methods, such as GetStringItemData, GetString, GetItemInfo and tryGetItem. I still need to check that the names I pick here actually exist on GameDB with these signatures and return the same data as before.

Nothing else in the popup should move. The grade clamp, the colour lookup, the label assignments and the Req_Class comparison all stay as they are, and so does the reset of currentItemSlotType to ItemSlotType.Null before the lookup. I only need the project to compile, plus a quick check that opening the popup shows both part names in their grade colours. A part with a grade above the colour table or below zero should still get the clamped colour. The class labels should show only when the weapon's and the part's classes match.